The settings-check tests still call a Bee document-sending entry point and a UPVC form reader that the library probably no longer provides, so the test project no longer builds or passes. The suite should build again and keep checking configuration and empty-image validation only for the operations that still exist.

The configuration test runs each interceptor through the `Fails` helper and expects a specific message. Two calls in the test class target members that, as far as I can tell, have been dropped from the library: `BeeInterceptor.SendDocument` in the configuration test and `VisionFormReader.ReadUpvcFormJsonAsync` in the empty-image test. I still need to confirm in the project that both are really gone. I considered bringing them back so the tests compile again. I rejected that because their removal looks deliberate, and restoring features just to satisfy tests would be backwards.

So I'll delete just those two assertions. The "Bee access token is not configured." message stays covered through `BeeInterceptor.SendMessage` with a whitespace token. The empty-image check stays covered through `ReadShutterFormJsonAsync`. With only one reader left, the name `EachReaderRejectsAnEmptyImage` becomes misleading, so I'll rename it to `TheReaderRejectsAnEmptyImage`. All the other assertions and their expected messages stay exactly as they are. I should also search the rest of the tests for any other references to the removed members.